Edit cards each override BaseEditForm's load and save steps under their own names, such as LoadData, TrySave or SaveChanges. The base class has to list every name and run whichever one a card supplies. Cards should instead share one name for loading and one for saving. That makes the steps easier to read and override.

Right now BaseEditForm keeps long arrays of alternative names for its load and save steps. LoadHooks lists names like "LoadData" and "LoadFromObject", and SaveHooks lists names like "TrySave", "SaveChanges" and "SaveToObject". It then runs whichever override a card happens to define, probably by looking it up through reflection, since it imports System.Reflection and ExceptionServices. The lookup is indirect, and a card that picks a name missing from the arrays is probably never called. I am reducing this to one virtual LoadFromObject and one virtual SaveToObject, both already on those lists. That is simpler than adding more aliases.

In SalesSettingsEditor, LoadData becomes LoadFromObject and TrySave becomes SaveToObject. The base calls are renamed too, so the early return when base.SaveToObject fails stays as it is. Every other card, and every comment that names the old methods, needs the same rename. Any name left unrenamed should then fail to compile, because it overrides nothing. A test should confirm that opening the card fills the three check boxes and that saving still honours the one-sheet rule.